Several end-to-end tests for character selection and racing pass even when the game logs errors while the scene runs. Their assertions only check scene state, so runtime errors go unnoticed. These scenario tests should also fail whenever any error is logged during the run.

The selection tests drive the scene with Engine.Frames and Click, then check outcomes: the game object goes away, a Diffuse material exists, GameController.playerCharacter holds the expected value, the loaded level is "Race", or a GameController can be found. The race test checks the exchangeRaceData page call. None of them looks at Engine.Errors. A scenario can therefore reach the right end state while exceptions or logged errors pile up along the way, and the test stays green. That hides regressions.

The smallest fix is to assert that Engine.Errors is empty at the end of each of these scenario tests. I am not hooking the check into a shared teardown, because that would touch every test at once. Checking at the end means errors from anywhere in the run are caught, not just errors near the final frame. I assume Engine.Errors collects everything logged since the test started, but that needs a look, as does whether it is reset between tests. Other test files probably need the same assertion.